Saving a file reports success even when the write fails. After an error message such as an invalid path, the save still returns true. The project-message save then clears its "changed" flag, so unsaved edits look saved and can be lost without a prompt. A denied write (a read-only file or folder) is not reported in the same way as the other errors. A failed save should show its error, report failure, leave the file unlocked and keep the change flag set.

Right now `SaveAsFile` builds the buffer, writes it through a `FileStream` and closes it. Each catch shows its message under "保存文件错误", but the method returns true at the end whatever happened. `SaveFile` drops that result and returns true anyway. `SaveProjectMessagFile` calls `SaveAsFile` and then clears `IsProjectMessageChange` without checking anything. If the stream opens and a later step throws, the stream never closes, so the handle probably stays open and the file stays locked. `UnauthorizedAccessException` is missing from the catch list, so a denied write probably escapes to the caller and does not get the same dialog as the other errors.

I'll add a local success flag that is set only after Flush and Close succeed, and return it. `SaveFile` passes that value on. `SaveProjectMessagFile` returns false before it touches `IsProjectMessageChange`. I'll move the stream declaration outside the try and close it in a finally. The null check covers the case where the constructor itself throws, and closing a stream that is already closed does nothing. I could wrap the stream in a using block, but a finally keeps the shape of this long method and its catch list as it is. I'll catch `UnauthorizedAccessException` with the same message box as the rest. Callers of `SaveFile` and `SaveProjectMessagFile` still need a look, so that they act on a false result instead of assuming success. A test should save to a path that cannot be written, such as a directory or a read-only file. It should check that the method returns false, that the change flag stays set, and that a good path still returns true.